The color matrix effect fails when the graph it builds does not use every internal node. All the nodes (input alpha conversion, the 3x3 and 4x4 shaders, clamp, output alpha conversion) stay in the transform graph, while each render wires up only a subset, depending on the matrix and the clamp flag. The unused nodes are left disconnected, which probably fails graph validation or leaves stale wiring when the matrix kind or flags change between renders. Every combination of matrix (identity, 3x3-only, full 4x4) and clamp setting should render correctly, including when settings change between renders.

Right now the constructor-side setup creates convertInputAlpha, shader4x4, shader3x3, clamp and convertOutputAlpha and adds every one of them to the TransformGraph once. The comment there states the intent: OnPrepareForRender only rewires them. Each branch of OnPrepareForRender then calls ConnectToEffectInput, ConnectNode and SetOutputNode for the nodes that path needs. With clamping on, an identity matrix uses only convertInputAlpha, clamp and convertOutputAlpha. A 3x3-only matrix with clamping off uses shader3x3 alone. So in most configurations several nodes sit in the graph with no input connected and nothing reading their output.

That is the cause. A transform graph that holds dangling nodes is probably not valid, and connections made during an earlier render can persist for nodes the current path no longer uses. For example, going from a 4x4 matrix to a 3x3 one leaves shader4x4's old links in place. Rewiring alone never removes a node, so the graph never matches the selected path, because no path uses all five nodes; even the 4x4 case leaves shader3x3 out.

My fix is to call TransformGraph.Clear() at the start of OnPrepareForRender, after the property setters. Then each branch adds only the nodes it connects, right before connecting them. The alternative would be to keep every node and park the unused ones in some passthrough arrangement, or to track what was added last time and remove the difference. Both add state and are easy to get wrong. Clearing and re-adding is simple, and each branch stays self-contained: the nodes it adds are exactly the nodes it connects. The initial AddNode calls can stay, so the graph is populated before the first prepare. I'll change the comment there to say the prepare step clears the graph and adds back only the nodes in use.

I need to check each branch. Identity with clamp adds three nodes. 3x3 with clamp adds convertInputAlpha, shader3x3, clamp and convertOutputAlpha. 3x3 without clamp adds only shader3x3, which is valid because premultiplied RGB times M equals alpha times (RGB times M). The 4x4 path always adds all four of its nodes, including clamp even when clamp is disabled through its Enabled property. The identity-without-clamp branch still needs a look: after Clear it must not rely on any node left over from the initial setup, and whatever passthrough it sets up has to work on an empty graph. Properties set before Clear, such as the clamp's Enabled value and the output alpha Mode, belong to the effect objects and not the graph. They should survive the clear, but I'll confirm that re-adding a node doesn't reset them.

A test should render with each combination (identity, 3x3, 4x4, each with clamp on and off) and compare the pixels against a reference. It should also reuse one effect instance and change the matrix and clamp settings between renders in several orders, for example 4x4 then 3x3 unclamped then identity clamped. That confirms no error and no output left over from a previous configuration.